Multiplying two numeric strings gives wrong answers or throws when only one operand has a decimal point, when the product is zero, or when it is below one. The result can also carry stray null characters. Each such case should return the correct truncated integer string.

The multiply routine tracks fractional digit counts in e1 and e2, and -1 seems to mean "no point". Summing them with e1 += e2 is only right when both inputs have a point. If just one does, the point lands one place off; if neither does, the count is -2. I clamp each count at zero before adding, so a missing point adds no fractional digits. The leading-zero loop only checks tmp[index] == 0. For a zero product it runs past the end of tmp. For a product below one it also eats the zero in front of the point. I bound it so it stops at the last integer digit. Last, new string(arr) takes the whole buffer, including unused '\0' slots after ind.

A test should pin down "0" × "5", "0.5" × "0.2", "1.5" × "2", "3" × "4" and "1.5" × "2.0". These should give "0", "0", "3", "12" and "3", with no trailing null characters. Splitting at '.' still truncates the fraction, so I keep that. Callers probably need a look for any code that trims nulls itself.